When an Android app's managed restriction is renamed or its description changes, the restriction change trackers for boolean, integer and choice restrictions do not reliably report it. Refreshing a tracker also does not fully reset it, so a change that was already handled can keep showing as pending. Retitles and description edits should count as changes for all three kinds, and after a refresh the tracker should report no changes until something else changes. Otherwise metadata edits are missed, or stale changes are reported again.

The tracker's HasChanges looks at only two things. One is whether the value from _getter is still the same reference as _oldValue. The other is DefaultValueTracker. TitleTracker and DescriptionTracker already exist, yet HasChanges ignores them, so a restriction whose only change is its title says it has nothing to report. Refresh is also incomplete. It refreshes DefaultValueTracker and does nothing else. It never re-captures _oldValue and never calls base.Refresh, which probably resets the title and description trackers. So once the getter returns a new object, HasChanges stays true for good, even after a refresh.

My plan is to fold TitleTracker.HasChanges and DescriptionTracker.HasChanges into the HasChanges expression. In Refresh, I re-read _getter into _oldValue when a getter is set, call base.Refresh, and then refresh DefaultValueTracker. Letting base.Refresh reset the shared title and description state is better than resetting those trackers one by one here. It keeps the base class responsible for its own fields, and any later base tracker gets reset too. The null check on _getter has to stay, because HasChanges already treats a missing getter as "no value change".

The test needs to cover all three restriction kinds, since each has its own tracker. I still need to check whether they all share this code path. For each kind, I build a product with one restriction and attach the matching tracker. Then I update the product with an otherwise identical restriction that only has a new title. The test asserts that GetChange().TitleChange.NewValue holds the new title, and that HasChanges is false after Refresh. That pins down both fixes together.